When a saved account has an empty UnLockWeapon value, loading the save fails partway, and the rest of the player's save data is never loaded. An account with no unlocked weapons, or a stray empty entry, should load normally, with empty entries ignored.

Right now the loader splits savedata.account.unlockweapon on commas and calls int.Parse on every piece before adding it to savedata.unlockweapons. Splitting an empty string gives one empty element, and int.Parse throws on it. The existing comment says the catch in InitSaveData then skips loading the rest of the save, so one blank field silently drops everything after it. The same thing happens with a trailing comma or doubled commas, which produce empty pieces in the middle or at the end.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. Empty pieces never reach int.Parse, an empty string gives an empty list, and the loop needs no special case. I prefer this to a guard on string.IsNullOrEmpty, which would only cover the fully empty case and still fail on "1,,2". Whitespace-only or non-numeric entries would still throw, so the comment keeps the integer requirement. A null unlockweapon would still throw on Split; I still need to check whether GetString can return null here. A test should load "", "1,2", and "1,,2," and check that the unlocked weapons come out as [], [1,2], and [1,2], with the rest of the save loaded.